In the open-ledger-period window, the local flag that controls whether opening cash in hand can be edited is named as if only service receipts count. It is actually set from a check for any wallet activity. The flag should be renamed to match what it holds, so that the lock rule is not misread during maintenance.

When an existing period loads, the window fetches the cash wallet period and calls `_cashWalletService.HasWalletActivityAsync` for that period id. It stores the result in `cashWalletHasServiceReceipts`. `OpeningCashInHandTextBox` then becomes read-only when a wallet period exists and either that flag is true or the period is closed. The name claims a narrower condition than the call reports. Someone reading the lock rule could wrongly conclude that other wallet activity leaves the field editable. I am renaming it `cashWalletHasActivity`. I am not changing the service call, which is what actually defines the rule.

This is a rename only, so behaviour stays the same: the same call, the same null check on `cashWalletPeriod`, and the same `IsClosed` condition. The nearby comment about banking transactions not locking the field still reads correctly. The same kind of naming cleanup is happening in the Excel import and transaction-entry code. No new tests are needed. Existing coverage of the read-only state for activity, a closed period, and no wallet period should still pass unchanged.